On Android and iOS, the intro's login step checks the player's login state against a top-level LoginType enum whose "no login" value is None. The SDK's user info now describes its login type with its own nested enum. The intro needs to test against that enum so it compiles and still shows the auth UI and calls login when the player is not logged in.

In Intro, on Android or iPhone, the coroutine checks GFSDKManager.Instance.userInfo.loginType against LoginType.None. If the player is not logged in, it activates uiAuth and calls CallLogin. The loop that follows then waits while IsNotChangedState, until loginType is no longer 0, and hides uiAuth. The user info type now declares its own nested GFUserInfo.LoginType, with NotLogin as the first member, and loginType defaults to NotLogin. So the old comparison against the bare LoginType.None no longer matches the field's type. The fix is to compare against GFUserInfo.LoginType.NotLogin. I would not cast to int, because the named member reads better.

The loop's comparison against 0 still holds, since NotLogin is the first member and so has value 0. I only need to update the comment to say NotLogin. Other places that still use the old LoginType probably need the same rename, and that needs a look. A test should pin down two cases on a mobile platform: with a fresh user info, uiAuth is shown and CallLogin is called, and any non-NotLogin type hides uiAuth.